GPT boot repair fails when the EFI system partition has no drive letter but does carry a volume label such as SYSTEM. In that case it never gets a temporary letter, and the boot store is not rewritten. The repair should work for such volumes, so that the store points at C:\Windows.

SetupBoot reads the partition listing by column. When the letter column is blank, the first word lands on a later column. The current check only handles the case where that word contains "FAT3", meaning a row with no letter and no label. If the EFI volume has a label, `letter` holds something like "SYSTEM". That string doesn't match "FAT3", so no temporary letter is assigned and the repair goes wrong. I could add a label check next to the filesystem one, but labels are arbitrary, so chasing them is pointless. A real drive letter is always a single character, so `letter.Length != 1` is the clean test: any other word means the volume needs a temporary letter.

A label that is itself a single character would still be mistaken for a letter. That is probably rare enough to accept. I also need to check that the code later in SetupBoot that uses `assigned` still releases the temporary letter correctly. The test should build a GPT disk where C is NTFS and partition 2 is FAT32 labelled SYSTEM with no letter. It should assert that SetupBoot(true, 0) succeeds and that the EFI store reads C:\Windows.